Output columns are written through a method called `LD`. The name says nothing about what it does, so anyone reading or extending these commands has to guess that it sets a result property. The call should read plainly as setting a named output value. Behaviour must stay exactly the same.

This command, like the other SharePoint and OData commands, fills its output row by calling `args.LD(key, value)` for each column: name, loginname, email, notes, role and Result. It then calls `PushResult`. Email and notes fall back to empty strings when null, and role is echoed from the input through `DL`. The only problem is the cryptic name `LD`. The same call appears in many commands and in the response parsers that write to `Context`. I am renaming it to `SetProperty` everywhere rather than adding a wrapper alongside it, because keeping two names for one operation would leave the confusion in place.

The rename has to reach the method's declaration and every caller, including files I am not editing directly. A search for remaining `LD(` calls should come back empty, and the build will flag any I miss. `DL` looks like the matching getter and is just as unclear, but I am leaving it alone for now.

Nothing about values, keys or ordering changes. Existing tests should pass unchanged, and one should confirm that this command still emits all six columns for user index 0, with empty strings where email or notes are null.